Columns whose data type is stored under a different name, such as "TextBox" for a string column, are not treated as the type they mean. Text formulas, decimal handling, date matching on import and combo lookups then skip those columns. They should behave as their meant type.

Today every check compares the stored data type string directly against the FDataTypes names. For example, IsTextFormula accepts only "String", "Text", "Formula" or StringFormula. A Description column typed "TextBox" is not seen as text, so the master names from ProductId and BrandId are never joined into it. The same literal comparison breaks the Decimal/Qty/Rate/Amount branches, the Date checks in import, and the Combo scan. The cause is one thing: the name in the configuration differs from the name the code expects.

So I want one mapping, FDataTypeNames.Meant, that turns a stored name into the type it means. I apply it at several comparisons rather than rename configuration data. IsTextFormula checks for null before mapping. At the combo loop the mapping runs before the null check, so whether Meant copes with null still needs a look.

The existing text-formula test should switch the column and the call to "TextBox". It should still expect "Shirt Acme", which pins down that an alias counts as String.